The device page looks up its label and border styles through a workaround. The comment behind it says the theme sits two merges down in App.xaml, where a plain lookup does not reach. If a key is missing, the page quietly renders unstyled. Now that the theme is merged so it resolves normally, the page should look styles up like the rest of the app and fail clearly when one is absent.

Today `InitializeComponent` calls `Application.Current.Resources.TryGetValue` for "Label3Style" and "Border2Style" and casts the results to `Style` later. The comment explains why: the theme dictionary is nested two merges deep in App.xaml, and the indexer was not finding it. The weak point is that a failed `TryGetValue` leaves the out value null, so the cast yields a null `Style`. The no-device label and the footer `BoxView` then lose their styling with no sign of the problem. The App.xaml merge structure is being reworked alongside this so the theme keys resolve through the ordinary lookup. That makes the workaround and its comment obsolete.

I'll index `Application.Current.Resources` directly at the two places the styles are assigned. Outside this page, I still need to confirm that App.xaml really exposes both keys at a depth the indexer reaches. If it does not, the indexer will probably throw at page construction instead of returning null. That is the failure I want, but only once the keys resolve. Other pages that use the same `TryGetValue` pattern deserve a look. A test should construct this page and check that both elements get non-null styles.